Today a device's sign-in workflows are read as a loose comma-, semicolon- or pipe-separated list with substring guessing. The deployment actually gives each device exactly one workflow name: "Card", "UserPassword" or "Card_UserPassword". Card and user/password sign-in should be enabled exactly according to that name, so that unrelated names no longer switch either one on.

The constructor of AuthenticationWorkflows splits its string on ',', ';' and '|', trims and lower-cases each piece, and sets IsProximityCardEnabled if any piece contains "card". It sets IsUserPasswordEnabled if any piece contains "user" or "pass". That matches a list like "card,userpass", but the deployment sends a single name joined with underscores. Substring matching is also too loose: any name that merely contains "user" or "pass" turns on password sign-in. I'll split on '_' and check for whole tokens "Card" and "UserPassword" with an ordinal case-insensitive comparer. Case-insensitive keeps "card_userpassword" working. I'll rename the parameter to workflow and rewrite the summary to match.

Edge cases: a null or empty string yields one empty token and leaves both flags false. An unknown name also leaves both false, and so do the old comma-style strings. Callers that still pass those need a look, probably along with wherever the workflow string comes from. Tests should pin down the three names giving card only, password only and both, plus case variations, null, an unknown value, and "Card,UserPassword" no longer matching.